The filling-events code that writes formulas into Excel ranges is hard to follow. The flag every fill handler uses for orientation is named "vertical" but is true when the selection is wider than tall. The resize helper declares its parameters in the opposite order from what callers pass, and its own doc comment warns about this. The Excel application field and the undo-registration method are also named inconsistently. I want the names to say what the code does, so nobody misreads a fill's orientation. What each fill writes, and where, must not change.

Right now `resizeRange` is declared as `(ref Range i_range, int i_columns, int i_rows)`, but most callers pass `(rows, columns)`. It computes `vertical = i_range.Columns.Count > i_range.Rows.Count`. When that is true it resizes to `(i_columns, i_rows)`, otherwise to `(i_rows, i_columns)`, and it returns the flag. Because the names are swapped twice, a wide selection ends up as rows by columns, which is correct. But both the variable and the returned flag are called `vertical` while they mean "wider than tall". Every handler then passes that flag into parameters that are already named `i_isHorizontalFill`. The doc comment has to explain the swap, which is a sign the names are wrong rather than the behaviour.

I rename rather than change logic. Flipping the boolean's meaning to match the name "vertical" would mean inverting every consumer: `fillRange`, `fillContractsRange`, `fillExchangeInfoRange`, `fillExchangesDataRange`, the options resize in `OnDerivativesFill`, and the label-row branch in `OnContractDataFill`. That is a lot of places to get a negation wrong. Renaming the flag to `horizontal` keeps every comparison as it is and makes the name agree with the `i_isHorizontalFill` parameters it feeds. For `resizeRange`, I declare the parameters as `(i_rows, i_columns)` to match the callers. I also swap the two `get_Resize` argument orders inside it, so each call resolves to the same shape as before. I then drop the sentence in the summary about swapped names.

`OnOrderDataFill` is the one caller that passed `(columns, rows)` with `rows = Fields.Length` and `columns = 1`. I make it declare `rows = 1` and `columns = Fields.Length` and pass them in the normal order. Tracing it through, a wide selection still becomes 1 by N and anything else becomes N by 1, same as before. The existing comment about passing (1, fieldCount) now reads literally true.

The remaining edits are housekeeping. `applicationObject` becomes `m_applicationObject` to match `m_connect` and the other `m_` members. `registrateUndoAction` becomes `registerUndoAction`, and since it is private every call site in this class updates with it. The unused `PKT_QUERY` alias goes. In `OnDomDataFill` the empty-string initialisation followed by an immediate reassignment collapses into one declaration. I still want to check that nothing outside this class refers to the renamed private members; they are private, so that is probably fine.

There are edge cases to keep in mind even though they keep their current results. A square selection, including a single cell, is not wider than tall, so it resolves to the non-horizontal branch and becomes columns by rows. With rows=1, that is a vertical strip. In `OnDerivativesFill` the second resize for options uses the same flag to choose `(1, optionsCount)` versus `(optionsCount, 1)`. It has to stay tied to the value `resizeRange` returned, and it does, just under the new name. `OnContractDataFill` computes its own flag from the raw selection before any resize, and that expression is unchanged.

A test should pin the resulting range dimensions for a wide selection, a tall selection, a square multi-cell selection and a single cell. It should cover each handler that calls `resizeRange`, with the order-data path checked most carefully because its arguments moved. It should also assert that the orientation flag handed to the fill routines matches the selection shape: true only when column count exceeds row count. Finally, it should confirm that the undo macro is still registered after each fill when the special UDF is initialised.